Line break charts reverse at the wrong price. A new line against the current direction currently only has to break the low (rising) or high (falling) of the single line that sits `reversal` lines back. The rule should require breaking the lowest low or highest high across the whole last `reversal` lines. The live-building path and the cached-rebuild path should agree on this border.

Right now `BorderLine` picks one line, `lines[lines.Count - reversal]`, and returns its `Low(1)` when the last line is UP or its `High(1)` otherwise. That is only correct when the lines move steadily. If the lines in between the reference line and the end retraced, the real extreme of the window is somewhere else, and we reverse too early or too late. The fix is to scan from `lines.Count - reversal` up to the last line. For UP I start from `Int32.MaxValue` and take the minimum of `Low(1)`. For down I start from `Int32.MinValue` and take the maximum of `High(1)`. I keep the existing guard as it is: if `reversal < 1` or there are fewer lines than `reversal`, the function still returns the "none" sentinel. The doc comment needs updating to match.

The cached-bar code in the other file computes the border inline from a single `reversalBar`. It should call `LineBreakMgr.BorderLine(cachedBars, reversal)` instead, so there is one rule in one place. I should probably check that `cachedBars` ends with the same bar as `endBar` there. Tests should cover these cases:
- Monotonic lines, where the result is unchanged.
- A window whose extreme is not in the oldest line.
- A reversal of 1.
- Too few lines.